A few helpers in the tools class are harder to read than they need to be. The byte-array conversion uses a shift variable with an unclear name, one helper stores its result in a temporary only to return it, and the time-span helper builds its own 1970 epoch instead of reusing the shared device minimum date. Tidy these up without changing any results.

This is a readability cleanup with no intended behaviour change. ByteArrayToBitArray puts a new BitArray into a local and returns it, so I can return it directly. In the integer-to-byte-array loop, the local andSmolm holds i << 3, which is the bit offset of the byte being extracted. That name is unclear, so I'm renaming it to shift. The masking and the modulo-32 wrap for lengths above 4 stay exactly as they are, and so does the comment describing them.

The riskier part is the time-span helper. It currently subtracts a freshly built DateTime(1970, 1, 1, 0, 0, 0), and the comment notes that this epoch has DateTimeKind.Unspecified. I want it to use DatumUhrzeit.MinGeraeteDate so the epoch is defined in one place. Before relying on that, I still need to check that MinGeraeteDate is exactly midnight on 1 January 1970 with Unspecified kind. If it isn't, results would change. A test should pin the TimeSpan returned for a few known dates, and the byte output for 0x01020304 with length 2.